The utility class in BelveLio.utils has local and parameter names that are unclear or misleading. The configuration helpers name their local "liwConfig", which tells a reader nothing. The report metadata setter takes parameters named "df" and "tf". In Sleep, the loop's starting tick count is stored in a variable called "endTicks", and the tick conversion is a bare 10000. These names slow down anyone reading or maintaining the code. Rename them to say what they hold, with no change in behaviour. This matches the naming cleanup going on across the other BelveLio files.

Right now createNewConfiguration and getConfiguration each keep their result in a local called liwConfig. One builds a new Xmlconfig, calls NewXml and Save, and returns it. The other opens an existing file and returns it, or null when loading fails. The name suggests some special kind of config, but nothing here supports that. Calling it config fits both methods exactly. Both are local renames, so the logging, the null on failure, and the basePath backslash handling all stay as they are.

Sleep has a real naming error. It reads DateTime.Now.Ticks once before the loop and stores it as endTicks. The loop then runs while the current ticks minus that value is less than desiredTicks. So the stored value is the start of the wait, not the end, and I'll call it startTicks. The magic 10000 ticks per millisecond is better written as TimeSpan.TicksPerMillisecond, which has the same value. The existing comment spells out the conversion by hand with an example, so I'll trim it to just say the delay is counted in ticks and that the loop spins with Sleep(0). Using the framework constant changes the arithmetic slightly. Since TicksPerMillisecond is a long, delay is now promoted to long before the multiply, where before the product of delay and 10000 was computed in int. That can only help very large delays and leaves normal ones the same. I could have replaced the spin loop with a single Thread.Sleep, but that changes timing behaviour and is out of scope for a naming pass.

The setter that stores report metadata takes df and tf and copies them into _dateFormat and _timeFormat. Renaming the parameters to dateFormat and timeFormat makes the signature self-explanatory. Callers probably pass them by position, so they should be unaffected, but any named-argument call sites still need a look.

Other files are getting the same treatment, such as blah becoming error in the serial code and yeardd becoming year in the date parsing, so this belongs to one consistent pass. No test should see any difference. A check that Sleep waits at least the requested milliseconds, and that the config helpers round-trip a file, would confirm nothing moved.